When leave credit and the worked or credited caps are entered in hours, whether thirds of an hour get rounded to tens of minutes depends on the wrong company setting. Here it follows the Gateway flag, while other screens follow different flags. A company that has asked for no rounding can still get rounded seconds, or the reverse. The setting for rounding thirds of hours should be the only thing that decides this, on every screen.

Today this form converts hours to seconds in three places: the worked-hours cap, the credited cap and the Credit property. All three call NullableDate.ConvertHoursToSeconds and pass true when Globals.Flags.Gateway is clear in m_oGlobal.Flags. That second argument decides whether thirds of an hour are rounded to tens of minutes, so rounding is tied to an unrelated setting. Other screens do the same with their own flags: one tests QuaroTo.FlagsEnum.EmployeeTimeWorkPerAgreement_Flag and another tests AdminFlags.RoundThirdsOfHoursToTensOfMinutes. So the same company can see different seconds for the same hours depending on which dialog saves them. The cause is simply that each call site chose its own flag.

I'll test WellaRia.CompanyFlagEnum.DontRoundThirdsOfHoursToTensOfMinutes everywhere. It keeps the existing "flag clear means round" polarity (== 0 yields true), so no call needs its argument flipped. A neater option would be one helper that returns the bool, but swapping the flag in place keeps the change small and matches the other files. All three sites here must change together, along with the sibling forms in PrivaFen and the other ZaldeZo screen. Otherwise the cap and the credit could be computed inconsistently within one dialog. The comment above the worked cap still says "Gateway flag test", which is worth a look. A test should convert a fractional third of an hour with the new flag set and then clear. It should show that rounding happens only when the flag is clear, and that the Gateway setting no longer changes the result.